The test for a box coming online checks the three state events and the cached state. It does not check that the box's new session can be used by calls that name the box only through its session. If that link broke, the test would still pass. Separately, the tests write the offline state as a raw cast to 2, which is hard to read. Tests should cover the session link and use the named state.

Right now `A_box_going_online_raises_the_three_state_events_and_updates_the_cache` pushes a `state = 1` control message for the Paint box. It waits until `changed`, `items` and `states` are all set. Then it asserts four things: the old and new states in the change event, the single item, the single state, and that `manager.GetBoxState()` reports Online. None of that shows the manager has taken up the box's new session. A call like `GetBoxDeviceList(new BoxArgs(Paint))` identifies the box only by that session, so it is the real consumer, and it is what I want to check.

I'll add a final call to `GetBoxDeviceList` with `BoxArgs(Paint)` and assert the result is empty. Paint has no devices set up in this test, so an empty list means the call reached the box through its session rather than failing. I'll also rename the test so its name mentions the session. Checking some internal session field would be weaker. Going through the public call tests what users actually depend on.

In the same spirit, I'll replace the two `(BoxConnectionState)2` casts with `BoxConnectionState.Offline`. One is in this test's expected old state. The other is in the XPlatform subscription test's initial state for Paint. The value 2 presumably is Offline, so the assertions should not change, only become readable. If the named member turns out not to match 2, those assertions will fail and show it. No production code needs to change for this. The new assertion should pin that a freshly online box answers session-scoped calls.